When extraction fails on Step4, for example because the password is wrong, the wizard still moves on to Step5 as if it had worked. It should show the error dialog and stay on Step4, so the user can fix the connection settings and try again.

Today backgroundWorker_RunWorkerCompleted hides the progress bar and the message, then always sets NextStep to "Step5" and calls Wizard.MoveNext(). It never looks at e.Error, so a failed extraction is swallowed and the user lands on Step5 with an incomplete database. Also, backgroundWorker_DoWork reads lvTable.Items.Count, and the column loop calls step2.ServerType. Both read controls from the worker thread. My plan is to check e.Error in the completed handler. When it is set, I show frmException with the error and return before advancing.

For the worker, I take the count from the list in e.Argument[0] and the prefix from e.Argument[1]. On the UI thread, I save step2.ServerType into a field called sServerType next to the engine creation, and the worker reads that field instead. Where the prefix is placed into e.Argument still needs checking. The test should connect with a wrong password, choose a table and start the extract. It should then pump until a dialog opens or Step5 shows, and assert that the wizard is still on Step4. It should also assert that exactly one dialog opened, that it starts with "Error: ", and that it contains "Access denied".